The mount tab in the package window has no test coverage, even though it carries a whole player flow: paging through mounts, seeing each one's unlock price and currency, buying one, choosing it as the active mount, feeding it to raise its favour, and summoning it from the playing screen. A purchase made without enough money should also be refused, with the in-app purchase screen offered and nothing spent or unlocked. I want tests that walk through these flows end to end the way a player would, so that a break anywhere along the way shows up.

The skills test class already drives UI through helpers like OpenTab, Click and Find, and an earlier test in it checks that an unaffordable action brings up ui.uiInAppPurchase. I can reuse the same pattern for the mount tab, which is probably tab index 4 under ui.uiPackage.uiTabMount. To keep both tests short, I'll add a small MountTab property so they don't each spell out the path to the tab.

The happy-path test should follow one story and not be split into fragments, since each step depends on the state the step before left behind. It opens the tab and checks the first page's price. Then it pages forward with pageNext and checks that the price changes, and picks the flag at index 4. That should select entitiesCanBeTamed[4], whose id is 12 and whose price is 1000 coins. The locked group should be visible and the unlocked group hidden. Next, with coins set to exactly 1000, buying through the confirmation dialog should leave zero coins. It should set isUnlocked, set GlobalData.mountUnlockArray[4] and swap the groups. Setting coins to exactly the price also covers the boundary. Tapping the summon background should make index 4 the selectedEntity and light both the page-flag check and the selected-mount marker.

Feeding is the part most likely to be fragile. I'll add two of item 284 and open the feed list. Clicking its entry via GetFeedEntry should consume one and start feeding, with currentFeedCount at 1 and one item left in the package. I then run frames until currentFeedItem drops below zero, capped at 300 so a stuck controller fails rather than hangs. After that the favour should have risen by the item's summoningFavorInc. I compare floats with zero decimal precision because favour is a float that could carry rounding error.

Last comes summoning. I close the package, press the mount button on uiPlaying, and expect summonedEntity to be an active, tamed EntityHorse. It should appear near the player, and I'll allow 1 to 4 units so it doesn't spawn on top of the player or far away.

The refusal test gives 499 coins, one short of the first mount's 500. It expects the in-app purchase screen to appear, the coins to stay unchanged, and entitiesCanBeTamed[0] to stay locked. That pins down that no partial charge or unlock happens on failure.